In the store popup, the shard (break item) tab gives no sign when a free video unlock is waiting. A player who hasn't opened that tab has no way to know the cooldown has run out and another item can be unlocked. The tab should show its red dot whenever the unlock video is available, and the dot should disappear once the video has been used. This draws players back to the tab, like the hints on other tabs.

The store test that unlocks an item through a video currently seeds only CurUnlockItemIdsSaveKey at 2. It taps ShardBtn and checks that the first row offers an RVBtn and names 陶罐. After the unlock popup it checks that the row reads 已 解 锁, that the next item, 西瓜, is on a countdown between four and six minutes, and that it has no RVBtn. Nothing checks the tab's RedPoint, so a dot that stays on or never appears would not be caught.

The dot's rule should match the rule for offering the video: NextUnlockItemTime is earlier than now, and GetItemBaseData for CurUnlockItemIds + 1 exists. I'm putting it in a GameLabelButton subclass for the shard tab. It sets the dot in Init, subscribes to GameActionLibrary.OnChangeBreakItemLabelBtnRedPoint so the dot updates when unlock state changes, and unsubscribes in OnDestroy so a closed popup leaves no dangling handler. Whatever records a video unlock has to raise that event, and the popup's ShardBtn has to use the new component. I still need to check both of those in the project.

The test needs a precise starting state. I'm seeding NextUnlockItemTimeSaveKey to yesterday so the cooldown has clearly passed, and CurDialyTimeStrSaveKey to today, probably so a daily reset doesn't rewrite the record at launch. The test should then assert that ShardBtn/RedPoint is present in the first frame, while the video is on offer. It should also assert that no ShardBtn/RedPoint remains in the final frame, once the unlock has started the next countdown.